Across the gameplay scripts, fields and locals named like "timeSince…" actually hold the moment something happened, not an elapsed duration. This misleads readers, as the hoverboard's jump cooldown shows. Rename them so each name says it stores a timestamp, with no behaviour change.

In the hoverboard movement, `timeSinceJump` is set to `Time.time` when a jump fires. It is then read as `Time.time - timeSinceJump >= TimeTillNextJump` to decide `bCanJump`. So the field is the time of the last jump, and its name says the opposite. The same pattern turns up in other classes: the moon boots, key hole, pinata, animal AI, museum deposit and vehicle optimization. `AnimalAi` even needs a comment explaining that its `timeSinceNextSound` is a timestamp. I'd rather fix the names than add more comments like that, and once the names are right that comment can go.

I'm naming this one `lastJumpTime`, matching `lastBreakTime` and `lastImpactTime` elsewhere. It's a pure rename of a private field. It has three uses here: the declaration, the check and the assignment in the jump branch. None of the comparisons or thresholds change. Since the field is private and not serialized, I don't expect any saved data to depend on its name. I'll still search for the old name across the project to catch stragglers. There's no new behaviour to test; existing jump-cooldown behaviour should stay identical.